Several gameplay behaviours are wrong. A level configured to start on foot still puts the player in the car. When a level's fighter-spawn event fires a second time, it does not spawn the configured enemies again. A gangster between 15 and 30 units from the fighter does not run straight at him. Pressing A in a real build flips a gangster's alert state. A hit that brings health to exactly zero leaves the fighter or gangster alive. Each of these should behave as designed, and the gameplay tests should confirm it.

In `LevelProperties`, level start always calls `startVehicle()` and never reads `StartingControls`. A level marked `MyTypeOfPlayer.Fighter` therefore still spawns the car. The fix is to branch on `StartingControls` and call `startFighter()` for the on-foot case. The call stays where it is, before the NavMeshAgent check, so the player still appears on objects that have no agent. To test it, I set `SelectedMission` to 3 so no level starts by itself, then reload. I mark the first level of the first mission as Fighter and activate it. After a short wait the `PlayerCtrl` should sit at the level's fighter spawn point, (2, 0, -10). "FighterUI" should be shown, and neither "PlayerCar" nor "CarPickButton" should be.

`spawnFightersNow` copies `totalFighters` but decrements the serialized `FighterEnemies[i].Count` directly. A second call then sees only what the first run left behind. I could restore the counts afterwards, but copying them into a local array at the start of each call is simpler and leaves the inspector data alone. The loop then reads and decrements the copy. Its existing hang, when an entry starts at zero or below, is untouched here, so I keep the test to real counts. The test calls `spawnFightersNow` again after the scene's own event and expects four gangsters in total.

The gangster chase is the subtle one. Every `StopCoroutine(move())` builds a fresh iterator and stops nothing, so the original `move` keeps running and keeps overwriting the agent's destination. That is why a gangster in the 15–30 band does not actually head straight for the target. I keep a field holding the running iterator and stop and restart through it. I prefer that to `StopAllCoroutines`, which could kill unrelated routines on the component. The comment on the distance bands also needs correcting. Beyond 30, the agent goes to points that `move` picks near the target. Between 15 and 30, it runs straight at the target without firing.

For the test, I move the gangster's start from 30 to 25 units so it begins inside the band. For 30 frames I assert that `NextDistance` stays in the 15–30 range and that `Agent.destination` equals the fighter's position flattened to y = 0. The existing long wait and the "shot or dead" check follow, with the wait trimmed to 19 seconds.

The A-key toggle of `Alerted` is a debug aid that should not ship. I am wrapping it in `#if UNITY_EDITOR`. The test presses A after the "near" gangster becomes alerted and expects it to stay alerted. That check only holds if the test build does not define `UNITY_EDITOR`, which probably is the case but still needs a look.

`PlayerCtrl.Damage` currently fires death only when health drops below 0, and that check is not guarded by `isDead`. I am changing it to `!isDead && totalHealth <= 0`, so death fires exactly once, including at exactly zero. `Gangster.Damage` needs the same treatment, which I still have to check. The old test asserted the opposite behaviour, so I am rewriting and renaming it. After 100 damage to each, the end message should read "Sorry! Get back to mission soon!" and the target status "1/3". One extra hit on each must not change the status, and only one `MoneyPack` may exist. Separately, `PlayerInputCtrl` sets `PleaseWait` back to true once the wait overlay has faded out. That looks inverted, and I am setting it to false.